Error and information messages in the TCI add-in are raised by bare numeric IDs such as 104 and 106, and elsewhere as hex like 0x67. That makes it hard to tell which message a call shows, or to find every place one message is used. Each message should be referenced by a readable name so call sites explain themselves.

In the communication-object setup, ShowLogError gets a bare 104 when m_CommObjectProgId is empty. It gets 106 in three places: when System.Type.GetTypeFromProgID returns null, when that lookup throws, and when creating the server instance throws. Other call sites in the add-in pass 101, 102, 0x67 and 0x69 straight to modMessage.ShowMessage. Nothing at a call site says what those numbers mean, and the mix of decimal and hex makes searching unreliable.

I want named constants on modMessage, next to ShowMessage, rather than an enum, because the existing signatures take plain numbers and I want to keep them. The names describe the meaning: MSG_NO_TCI_COMMUNICATION_AVAILABLE for 104 and MSG_NO_TCI_COMMUNICATION_INIT_ERROR for 106, and likewise for 101, 102, 103 and 105 in the other files. Each constant must keep its current value, or users will see different texts. The detail strings stay as they are, such as the ProgId joined with "|Type not found" or with the exception message. Comments that cite 0x67 and 0x69 should switch to decimal so they match. A test should pin each constant to its old number, and that the empty-ProgId and init-failure paths still log the same message IDs.